On the Jobs tab, the map never reacts to the user: selecting a job pin does not open anything, and panning or zooming does not refresh which jobs show. Picking a different sort order for the jobs list does nothing either. The map and the sort picker should respond the way the list does, so users can browse jobs on the map and reorder the list.

The constructor builds MapViewModel and SortOptionsViewModel but subscribes to none of their events. Nothing handles MapViewModel.ItemSelected, MapViewModel.CurrentBoundsUpdated or SortOptionsViewModel.OptionSelected, so handlers like MapViewModel_ItemSelected and SortOptionsViewModel_OptionSelected are never called. The sort subscription can go straight into the constructor because it depends on nothing loaded later. The map is different. A bounds update probably reloads the map, and that reload reads the filter. So I don't want those handlers live until the prepare step has loaded the filter, after the cancelPrepare.Cancelled check. I'll record each map subscription in _handlers as a Handler with add and remove delegates, then attach them at that point in prepare.

Prepare can run more than once, so attaching each time would stack duplicate handlers and fire reloads twice. Removing all of them first and then adding them keeps exactly one subscription. This relies on removing a handler that was never attached being harmless, which holds for C# events. A cancelled prepare returns before attaching, which is what I want. Tests should show that a chosen sort option reorders the list, with a later-created job moving first. They should also show that the map, once centred on a location, lists the user's job.